When a chart panel is restored from a saved workspace, a single saved setting that fails to apply throws and stops the whole panel from loading. A bad or outdated value should be logged and loading should carry on. Separately, per-symbol settings for the chart panel should hold only the chart model's own settings, so switching symbols restores the chart's look and not unrelated panel state. The panel also needs to compile cleanly now that several UI type names (split container, tab control, tab page, control) resolve ambiguously between namespaces.

Today the panel relies on the base Settings setter as is. Any exception raised while applying a restored SettingItem goes straight up into workspace loading, so one corrupt or version-mismatched entry can stop the chart panel from opening at all. I'll override Settings so the getter still returns base.Settings, and the setter wraps the assignment to base.Settings in a try/catch that passes the exception to Core.Instance.Loggers.Log. I'm not adding per-item guards inside the base logic. I don't own that code, and a wrapper at this level is the smallest change that keeps the panel usable. The trade-off is that when an exception hits partway through, the settings applied before it stay and the ones after it are skipped. A test should feed in a settings list whose application throws and assert that the panel still comes up and that the exception is logged.

For per-symbol persistence I'll override SettingsForSymbol to return a fresh list holding just chart.Model.GetSettings(). This relies on chart already being built whenever the property is read, which I still need to confirm. I'm also adding a protected virtual SettingsForSymbolCacheActive dictionary keyed by Symbol, so derived panels can keep per-symbol settings while active. How it gets filled and read still needs a look.

I'm adding private fields I'll need: TimeSalesPanel and PowerTradesPanel as IPlugin properties, plus showSideBar and showToolbar flags. I'm also adding using aliases for SplitContainer, TabControl, TabPage and Control that point at the NativeControl types, which keeps those names from resolving to other types with the same name. A test should check that SettingsForSymbol returns exactly one item and that it matches the chart model's settings.